In the distribution table code, the local that holds the index of a field's "_合计" total column is called `intfield2`. Next to `intfield` it reads like a second copy of the field index. It should be named for what it holds, with no change in behaviour, so the total-column logic is easier to follow.

Today, when a row is logged, the loop adds `intfield` (the field's own column index) to `fieldsLog` with the row's value. It then looks up `numberField + "_合计"` in `distributingTable.Columns` and stores that index in `intfield2`. It adds the same value under that key as well, so the total covers every symbol, including those off the current page. The name `intfield2` hides that this is the total column, and the comment beside it has to explain it. I am renaming it `totalIntfield`. It keeps the `intfield` stem so the two stay visibly paired, and `total` says what it points at. Related files are getting the same treatment (`states1` to `data`, `str` to `collapsedKey` and `keyField`).

This is a rename only. The IndexOf call, the `.ToString()` key and the value added stay exactly as they are. The existing note says a missing column yields `-1`, and a second miss would add a duplicate key. That behaviour is untouched. The variable is local to the loop body, so nothing else needs updating. No new test is needed. Existing coverage of the totals should pass unchanged, and a compile is the real check that every use was renamed.